After the device setup wizard finishes, the attached instruments must be initialized with the channels it has just assigned. Today each place that runs the wizard has to do this step itself: creating a new workspace does it, and so does re-running device setup. Any path that runs the wizard and forgets the step leaves real instruments unconfigured. Running the wizard should always initialize the attached instruments when the user confirms, except in demo mode, so no entry point can miss it.

Right now `RunWizard` only shows `WizardSetupDevices` and returns whether the dialog ended with OK. `startPage_StartPageNewWorkspace` and the handler near the end of the class both follow a successful call with the same loop. That loop goes through `Devices.ListDevices` and calls `InitializeDevice` on each device unless `DemoMode` is set. The copies match, but keeping them in sync depends on every caller. A new caller of `RunWizard`, or one I haven't checked yet, could easily skip the loop. I still need to check whether `RelinkWorkspace` or any other method calls `RunWizard` and relies on it not initializing.

I'll move the loop into `RunWizard`, after the OK check. The method then returns false straight away on cancel, initializes the devices, and returns true. Another option is a separate helper that each caller still has to invoke. That would keep the same risk of forgetting it, so I'm putting the step in the one place every wizard run goes through. Both callers keep their own follow-up. The new-workspace path still saves and shows a warning box on error, and the other path still calls `UpdateDeviceWindows`. Order is preserved: initialization still happens before the save and before the window update. I'll update the comment in the new-workspace handler and add a summary on `RunWizard`.

Edge cases: on cancel, no device is initialized and the callers return early as before. In demo mode, nothing is initialized, but the method still returns true. A test should confirm three things. `InitializeDevice` runs once per device after OK outside demo mode. It never runs on cancel or in demo mode. Each caller no longer initializes twice.